The coil/frog address grid refresh in UpdateDataGrid is misleading to read. Its loop variable is called `col`, but it indexes rows of the coilFrogAddresses grid and entries of the solenoid address table. The method's doc comment has to warn readers about this ("The loop variable indexes rows, not columns"). Anyone touching this code has to translate in their head, and that invites mistakes. The method should read naturally, with the loop variable named for what it indexes. The comment should explain only what still needs explaining. Behaviour must stay exactly the same.

UpdateDataGrid loops over eight entries. For each entry it sets the row header to the one-based index as a string. It then writes the Address (converted with ToString) into cell 0 and Output_1 through Output_8 into cells 1 to 8. After each cell assignment it calls UpdateCellValue(columnIndex, rowIndex). When the loop finishes, it calls SelectDatagrid on the grid. Everything in the loop treats the counter as a row index: Rows[...], the header text, the second argument of UpdateCellValue, and the index into Addresses. Yet the counter is named `col`.

The name does not match the use, and that is the whole problem. The doc comment apologises for the name instead of fixing it. The UpdateCellValue calls make it worse. They already take a column then a row, so a call like UpdateCellValue(3, col) looks as if a column is in the row slot. A reader could "fix" that into a real bug. This is one of several naming cleanups in the same pass. Elsewhere, handlers, locals and fields get names that say what they hold, such as prevFirstOutput/prevOutputs and orgFormSize, so I want this file consistent with that.

The fix is to rename the counter to `row` throughout the loop body and leave every expression's structure alone. I considered going further and rewriting the nine assignments as an inner loop over cells. That would need reflection or an indexer on the address entries to reach Output_1..Output_8, which is more churn than a rename warrants. It also risks changing what gets stored in each cell. Rewriting the header with a format string is unnecessary for the same reason.

The loop bound `row != 8` and the cell indices 0 through 8 stay as they are. Behaviour depends on the grid having at least eight rows and nine columns, and on Addresses having at least eight entries. I'm not changing those assumptions, but they are worth keeping in mind since nothing here checks them. The address still goes in as a string. The doc comment keeps only that point, because other code casts the cell value back with (string) and would fail on a boxed number. The sentence about rows versus columns becomes pointless once the name is right, so it goes.

Nothing outside this method needs to change for this rename, since the variable is local. I'll still search the form for other places that read these cells. That confirms the string-cast note remains accurate and that no neighbouring method uses the same misleading convention. If one does, it should be renamed too.

A test should pin down that after UpdateDataGrid, row r (r from 0 to 7) has header text r+1. Cell 0 of that row should hold the string form of Addresses[r].Address, and cells 1–8 should hold Output_1..Output_8 of the same entry. In particular it should check that values from entry r never land in row r's column position or any other row. That would catch a future row/column transposition.